The path-setting screen can save server, cloud and picture folders for some company slots, but slots 3 and 4 have nothing behind them. Picking a folder for either slot does not create the Topexp03/Topexp04 or PICTURE3/PICTURE4 subfolder, and does not store the choice in that slot's server, cloud or picture path fields. Slots 3 and 4 should behave exactly as the existing slots do: the same prompts, the same confirmation when the folder differs from the saved one, and the same folder creation. Until then, those slots cannot be configured from this screen.

The form already has per-slot routines, and MakePath5 and MakePath6 are the models. Each one branches on Para. For SETPATH or SETAZUREPATH it takes the chosen folder in CHOFILE. If the lowercased path does not already contain the slot's topexp folder name, it appends that folder, marks MkDirOrNo as "Y" and keeps the bare folder in MKDIR1 for creation. It compares the result with what Text1(0) shows, and when they differ it asks whether to replace, with a cloud or server wording that depends on Para. A No closes the distribution file and the form and shows EXPALL. It creates the directory if Dir reports it missing, then writes the path and Text1(1) into the first Rs101 record. SETPICPATH does the same with a picture folder and a single field. Slots 3 and 4 have no such routine, so those fields in Rs101 are never written from here.

The fix is two more routines that mirror 5 and 6 exactly. Slot 3 uses topexp03/Topexp03 and picture3/PICTURE3, and writes NOTDIR3/NOTPT3 for cloud, NTDIR3/NTDPT3 for server and PICDIR3 for pictures. Slot 4 uses the "04"/"4" equivalents. I'm tempted to fold all slots into one parameterized method that takes the slot number and builds folder and field names from it. That would remove a lot of duplication. But the existing routines are separate copies, and the callers probably choose a routine per slot. Restructuring them now would touch working paths for slots that users already rely on. Matching the existing shape keeps the risk to the new slots only, and a later consolidation can cover all of them together.

Several details matter. The folder-name test uses LCase on CHOFILE, so a chosen folder already named Topexp03 or PICTURE3 in any case is used as-is with a trailing backslash, and no subfolder is nested inside it. A blank CHOFILE does not write anything. It only shows the CmdEnd prompt at the same position and size, with the same text as the other slots. The directory is created only when Dir with FileAttribute.Directory returns an empty string, so an existing folder is reused. The stored value is CHODIR, which includes the trailing backslash. During the confirm step, though, Text1(0) briefly gets MKDIR1 before being set back to CHODIR.

Other parts also need checking. Whatever dispatches to MakePath5 and MakePath6, probably the folder-selection handler keyed on the current slot, has to route slots 3 and 4 to the new routines, or they will never run. I also need to confirm that Rs101's table has the NTDIR3, NTDPT3, NOTDIR3, NOTPT3, PICDIR3 columns and their "4" counterparts. If it does not, the field assignments will fail at runtime, and the schema or the code that creates that database would need updating too.

Testing should cover each Para value per slot. For SETPATH with a plain parent folder, Topexp03 should be created and NTDIR3 should hold the parent path plus "\Topexp03\". The same for SETAZUREPATH should write NOTDIR3 and NOTPT3 instead and leave the server fields alone. Selecting a folder already named topexp03 should create nothing and store that folder with a trailing backslash. SETPICPATH should create PICTURE3 and fill PICDIR3. All of this should be repeated for slot 4.

The remaining tests cover the edge paths. A blank selection should surface CmdEnd and leave Rs101 untouched. A selection that differs from the saved one should show the matching cloud, server or picture wording in the confirmation. Answering Yes should save the new path, and answering No should close back to EXPALL.